Tournament start and end times in the official PvP tournament master data are parsed with the device's current culture. On some locales the fixed "yyyy/MM/dd-HH:mm" strings may parse wrongly or throw, which can break loading or show wrong schedules. Parsing should give the same result on every device, whatever its regional settings.

In OfficialPvTournamentData, each of the games_num tournament_dates entries gets its start_dates and end_dates from DateTime.ParseExact with the format "yyyy/MM/dd-HH:mm" and a null provider. A null provider means the current culture. In a custom format the "/" and ":" characters stand for the culture's date and time separators, not for literal slashes and colons, so a locale with a different separator or calendar can reject the master data strings or read them wrongly. ParseExact throws on failure, so one bad parse probably stops the whole load.

The fix is to pass CultureInfo.InvariantCulture as the provider, the same thing I am doing in the other master-data loaders that use TryParseExact and TryParse. Escaping the separators in the format string would also work, but the invariant culture covers the calendar as well and keeps all the loaders consistent. A test should set CurrentCulture to a locale whose date separator is not "/" and check that a sample string parses to the expected DateTime.